The screenshot handlers in BlitRT name their temporary texture `a`. There is one in the F2 branch, which grabs the screen, and one in the F1 branch, which grabs the camera's 320x180 target. That name tells a reader nothing, and it makes the readback code harder to follow. I want the variable renamed to say what it holds. Behaviour must stay exactly the same: same key bindings, same output files, same log messages.

Both key handlers in BlitRT's update logic do the same thing. Each creates an RGB24 Texture2D without mipmaps, calls ReadPixels into it, encodes it with EncodeToPNG, destroys it, then writes the bytes and logs the path. The F2 branch reads the whole screen into test2.png. The F1 branch calls cam.Render() and binds cam.targetTexture as RenderTexture.active only around the ReadPixels call, then writes TargetWidth by TargetHeight pixels to test.png. Each branch declares its own local named `a`. The name is not wrong, but it hides the fact that this texture is the capture buffer, and that matters when reading the F1 path with its render-texture juggling. I'll rename both locals to `screenshot`. The two variables are in separate if-blocks, so giving them the same name causes no clash. This matches the log text "Took screenshot to", and the same cleanup is under way elsewhere (the MousePaint z value, the LoadNormalmaps spelling fix).

I considered pulling the shared create/read/encode/destroy steps into a helper, since the two branches clearly duplicate each other. I'm leaving that out. The F1 path's ordering of Render and the active RT binding is subtle, and a pure rename carries no risk. I have to catch every use in each branch: the construction, ReadPixels, EncodeToPNG and Destroy. The rest stays as it is, including the paths and the RenderTexture.active reset. There is no logic to test beyond the build succeeding. A manual check should press F1 and F2 and confirm that both PNGs are still written with the expected sizes.